The service-check class exposes access checks for Drive and Tasks, but there is no check for Docs, Sheets or Slides. Callers that test each service before a migration therefore cannot verify these three. The service-account token checks also pass a direction value of None, which does not match how tokens are requested elsewhere. Each of Docs, Sheets and Slides should get a check, and the token direction should be consistent.

The class already has TestDriveService(bool export) and TestTasksService(bool export). Docs, Sheets and Slides files are not reached through APIs of their own here. They are exported and uploaded as Drive files through the Drive API. So a separate check for each would only repeat the Drive check. I'm adding TestDocsService, TestSheetsService and TestSlidesService with the same export flag, and each one just calls TestDriveService. Callers get one method per service, and the Drive logic stays in one place. A test should confirm that each new method fails exactly when the Drive check fails, for both values of export.

The two service-account token checks build GoogleTokenHelper with Direction.None. Other call sites pass values such as Import and Export, so I'm changing these to Direction.Import. I should look at what GoogleTokenHelper does with the direction, probably picking which configured account or domain it uses, to make sure Import is right here. In TestTasksService, the reference to GoogleTaskExporter is ambiguous inside the mireza.Migration.Google namespace. Qualifying it with global:: makes it resolve to the intended type. Whatever calls these checks per service will probably need to call the new methods too.